The remediation pre-fill for a compliance gap looks up an assessment answer by its id alone, so a different account can get pre-fill data for an answer it does not own. It should act like remediation creation, which returns not found for other accounts.

Right now `GetRemediationPreFillFromGapAsync` checks that a user session exists, then loads the answer with its question, instance and template using only `a.Id == answerId && !a.IsDeleted`. Nothing ties the answer to the caller, so anyone holding an answer id gets the pre-fill back. I'll resolve the owning account with `GetParentIdAsync(user.Id)`, which probably maps sub-users to their parent, and add `a.ComplianceAssessmentInstance.UserId == parentId` to the query itself. I could instead load the answer and compare afterwards, returning forbidden. Filtering in the query is simpler, and it makes a foreign answer look the same as a missing one. Both fall into the existing "Answer not found." path.

For the test, I'll reuse the gaps test that already checks another admin gets NotFound from `CreateRemediationItemAsync`. I'll take `answerId` from the first gap. The owner's pre-fill should return that gap's `QuestionId`, and the "other-gaps" admin should get `ResultStatus.NotFound`.